COM interop declarations that pass or return a raw System.Array have no explicit SAFEARRAY marshaling. One example is the annular segment settings getter and setter. Their marshaling is therefore left to the default for Array, which may not match the native signatures. Calls that exchange segment settings and similar arrays should marshal reliably as SAFEARRAYs on every declaration.

Right now GetAnnularSegmentsSettings returns an Array, and SetAnnularSegmentsSettings takes an [In] Array. Neither one says how that Array should cross the COM boundary. The comments beside the sibling declarations say these are untyped SAFEARRAYs on the native side. So the managed side should state that explicitly and not rely on the default. I'm adding MarshalAs(UnmanagedType.SafeArray) to the return value and to the parameter. I'm leaving out a SafeArraySubType because the native arrays are untyped. Element type and length stay unchecked on the managed side, so callers still have to check them before casting.

The same gap shows up elsewhere. There are the class versions of these methods, SetSegmentsSettings, the gas-application getters, Compatibility and ResetHistory. The restriction-domain methods are different: those carry BSTRs, so there I can give VT_BSTR. Any other Array member that is still unannotated probably needs a look too.

A test should call the get and set methods against the native object. It should confirm that the array round-trips with its element type and bounds intact. Both a populated array and an empty one should pass through.